On the Add Upcoming Tasks screen, a title typed into a task's cell in the Added grid is not reliably saved: after the user edits it and moves on, the stored task keeps its old title. Text edits should be saved as soon as the cell edit ends, just as checkbox changes already are.

The grid's dgvTasks_CurrentCellDirtyStateChanged handler exists so that a checkbox change is committed right away and other screens see it. It runs only on CurrentCellDirtyStateChanged. That event suits checkboxes. For a text cell, the edit probably finishes without the handler getting a useful call, so a typed title never reaches the commit and save it does. The Work On Tasks screen has the same handler and the same gap. I'm not adding a separate save routine. Instead I'm hooking the existing handler to dgvTasks.CellEndEdit too, so a text edit goes through the same path when it finishes. Its EventArgs signature accepts the cell event. I still need to check that the handler body behaves correctly when it runs at CellEndEdit, and that it doesn't save twice for checkboxes.

The upcoming-tasks test should add lines and then type "Paint gate" over the newest row in the Added tab, which is listed first. It should confirm that the database holds "Paint gate" instead of "Paint fence" and that its plan date is still null. Under Mono, the grid may re-sort mid-edit. Whether this screen needs the same holding of list changes during edits that the other screens get, I still need to look into.